The generated projection for the InteractiveSession static class in Windows.System.RemoteDesktop is incomplete. Its IsRemote property passes an object reference for the IInteractiveSessionStatics activation factory that the class never declares, so the projection does not compile. Static members must resolve that factory lazily, as in the other generated RemoteDesktop classes.

Right now `InteractiveSession.IsRemote` calls `IInteractiveSessionStaticsMethods.IsRemote` with `_objRef_Windows_System_RemoteDesktop_IInteractiveSessionStatics`. That name has no definition in this class, so the getter has nothing to bind to. The sibling RemoteDesktop classes that are getting the same fix, such as RemoteDesktopRegistrar and RemoteDesktopConnectionInfo, use one pattern: a private static property over a nullable double-underscore backing field. It fills through `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID from `ABI.InterfaceIIDs`. I'll follow that pattern here with "Windows.System.RemoteDesktop.InteractiveSession" and `IID_Windows_System_RemoteDesktop_IInteractiveSessionStatics`.

The `??=` form isn't atomic. Two threads may both fetch the factory, and only one result is kept. That seems acceptable for a static factory lookup, and it matches the other classes. The instance-level getters use Interlocked.CompareExchange instead. I still need to confirm that the `__objRef_...` backing field is declared elsewhere in this class, as RemoteDesktopInfo declares its own. A test should check that the projection builds and that IsRemote returns a boolean without throwing.